Deleting a log sale load (venda de toras) currently leaves the screen's data context in a bad state when saving to the database fails. The logs have already been switched back to stock and unlinked from the sale, and the sale is marked for deletion, so a later save on the same screen could apply the deletion unintentionally. After a failed delete, the sale, its items and their logs should return to what the database holds. Separately, printing or listing a load that has no extraction origin crashes, and should instead show the origin as empty.

Right now the delete handler walks `svt.dalvatec_venda_tora_item`, sets each `dalvatec_cadastro_tora.stat_tora` to "M" and clears `codi_venda_tora`. It then calls `DeleteObject` on the selected sale and `SaveChanges`. If the save throws, the catch only shows the error through `ExcecaoValrazo.mostrarMensagem`. The comment there even says the changed logs and the deleted sale stay pending. Because `ListaBaseTela.Contexto` is shared by the screen, any later `SaveChanges` would push those stale changes. That includes the half-done deletion the user believes failed.

I want the catch block to put the affected entities back in line with the store. The narrowest way is `ObjectContext.Refresh(RefreshMode.StoreWins, collection)` on exactly the objects this operation touched: the sale, each item, and each item's log. I start that list before the loop mutates anything and add each log just before the loop changes it, so it reflects the graph as loaded. I'd rather not throw the context away and recreate it, because other parts of `ListaBaseTela` probably hold references to it and its entities. A broad refresh of whole entity sets would be heavier and could discard unrelated edits. This needs a `System.Data.Objects` import for `RefreshMode`.

There is a catch I still need to check. Refreshing an entity that is in the Deleted state may not restore it cleanly with StoreWins; it depends on the EF version's behaviour. I should verify that after the refresh the sale is Unchanged and still linked to its items. The same goes for a case where the sale was already removed from the store by someone else, which would make Refresh itself throw inside the catch. I'm also assuming `dalvatec_cadastro_tora` is loaded for every item, as the existing loop already does.

The second problem is independent. Both the item list builder and the report parameters dereference `venda_tora.dalvatec_mato_extracao.nome_mato_extracao`. A sale with no extraction origin therefore throws a null reference. I'll fall back to an empty string in both places. The unchecked `.Value` reads on `nume_tora` and `data_venda_tora` are a separate matter I'm not touching here.

A test should make `SaveChanges` fail during deletion. It should then assert that the logs' `stat_tora` and `codi_venda_tora` match the database, and that the sale is no longer pending deletion. Another test should print a load with a null origin and expect an empty "origemCarga" rather than an exception.